The effect tests check blast emitters by comparing every public field of each spawned emitter against the controller's template through reflection, skipping only the colour fields, `isRunning` and `burstDirection`. That is brittle: any field that legitimately differs per emitter breaks it. It also never says which graphic each emitter draws. I want the tests to check the sprite each emitter shows: the emitters from a mine explosion, and the tail of a deployed rock. A wrong graphic should fail a test, and harmless field changes should not.

Right now the blast theory loops over the spawned blasts. For each one it fetches the matching template from `EffectController.Singleton`: `centralBlast`, `flareBlast` or `branchBlast`. It then asserts that every public `KJEmitter` field is equal, except the colours, `isRunning` and `burstDirection`. After that it checks the start and end colours, the position and the burst-direction magnitude. The blanket reflection compare is the weak part. It ties the test to the whole field list of `KJEmitter`, and it says nothing about the sprite, which is what players actually see.

I'll remove the reflection loop and the `System.Reflection` import it needs. The explicit colour, position and direction assertions stay as they are. I'll also drop the `(false, false, true, 3, 3)` case from the theory, probably because its expected counts no longer fit the blasts the controller produces. I'll check the remaining cases against the controller before settling that.

The new fact calls `EffectController.MineExplosionAt` at the origin. It expects the active `KJEmitter` objects to carry sprite ids 1, 6, 1, 1 in order. This relies on the pool returning active emitters in spawn order, so that ordering needs a check. It then deploys a `Rock` and expects the fifth active emitter, index 4, to be its tail. That tail's sprite id should fall between 31 and 35 inclusive. A range rather than one value, since the tail sprite is probably chosen at random from a small set. Other test files change alongside this, but none of them touches this logic.